Calling SpendCoins without a completion callback should behave like a normal spend: when the player can't afford it, the store should open, just as it does from the Play Level button. Today a spend started with no callback doesn't get there. Callers shouldn't have to pass an empty callback.

SpendCoins takes in_delegate as an optional parameter that defaults to null. It then hands the outcome to that delegate on each path. The result callback it passes to SpendCurrency is probably one of them. If no delegate is given, calling it probably throws a NullReferenceException inside the coroutine, so the insufficient-funds handling that opens PopupStore never runs. The simplest fix is to replace a null in_delegate with an empty delegate at the top of the method. I prefer that to adding null checks at every place that invokes it, because there may be several and a new one could easily miss the check. in_retryDelegate is also optional and should probably get a look for the same issue.

In the server test, after the store opens from PlayLevelButton, I'll cancel it and start SpendCoins(1, false, "story_play_level") with no callback. After a wait, I'll assert that PopupStore is in front again. This runs before the clock offset gives coins, so the spend really can't be afforded. Separately, GetMacAddress should return an empty string when not on Android and should dispose its Java objects.